When a party-mode stage is launched from the party stage select, the game loads the wrong stage. The area is worked out from the stage number as if the stage came from the single-player challenge list. So the stage picked on, say, area 2 loads from area 1. The stage that is built should be the one the player tapped, in the area they chose.

CreateStage takes the selected challenge number and splits it with CHALLENGE_ONESET_NUM. The quotient is the area and the remainder is the stage within it. That works for SINGLE, where the number runs across all areas. The party stage select works differently. Each page is an area, and a button passes only its stage number within that area. The area is stored separately through the selected challenge area number. So no / CHALLENGE_ONESET_NUM gives 0 for every party pick, and GetStagePref always reads from the first area.

I'll branch on CheckChallengeType(SINGLE). Single play keeps the division. Both party types take the area from GetSelectChallengeAreaNo. The stage index stays no % CHALLENGE_ONESET_NUM, which is harmless for an in-area number. I could instead encode the area into the selected number for party mode. But the select screen already stores the area separately, so reading it here is simpler. For this to work, the title has to set SINGLE when entering challenge, and the test base should reset the type to SINGLE. A test should pick stage 3 on area 2 of co-op and expect Area01/Stage9 to load.